When a sale line carries a price increase, the EfstaSk fiscal output treats it like a discount. The increase is labelled as a discount and sent with the wrong sign. Increases should be reported as increases with a positive amount, so fiscal records and printed receipts match the actual charge.

In the protocol code, each sale line's adjustments are yielded through CreateDiscountLine. The discount goes in as-is, and the increase is passed through the same call with the same sign. I infer that CreateDiscountLine picks the label and sign of the line from the sign of the sum. That would explain why an increase comes out as a discount. Passing -increase lets the existing helper label it "Increase" and send a positive amount, so I don't need a second builder. I'll update the comment to say why the negation is there. A zero or missing increase still adds no line.

The test helpers also need to express an increase. Line gets an optional increase parameter that sets IncreaseSum. Total must add IncreaseSum, otherwise the cash payment won't match the cheque sum. The test then sells soup at 7.90 × 2 with a 1.20 increase. It pins down the last PosA entry's Dsc, Amt and Prc ("Increase", "1.20", "7.59"), the journal's DN, and the printed "Total increase (€)|1.20" cell.